Importing surfaces of revolution and swept surfaces that share a reversed basis curve gives wrong geometry. Each time the cached curve is reused, it gets flipped again, so its direction changes with the order of import. Separately, shell faces imported with visualization take the raw input colour instead of the resolved shape colour. The import should give the same correct geometry and colours whatever the sharing or order.

In the revolution and swept branches, ImportCurve fills the curve for pCurveId from the already_written cache and reports is_reversed. The code then calls ReverseDirectionRaw on the result whenever is_reversed is set. The existing comment already warns that the basis curve is cached and may be shared. A second surface that refers to the same curve gets the already-reversed object back, reverses it again, and also changes the geometry the first surface is using. So I check whether already_written contains pCurveId before calling ImportCurve, and I reverse only when the curve was freshly created by this call. Copying the curve before reversing would also work, but that breaks the sharing the cache exists for. Reversing only on first import matches how the cache is meant to be used. I also guard against a null basis_curve, since ReverseDirectionRaw would throw if ImportCurve gives nothing back. This assumes ImportCurve reports is_reversed the same way on a cache hit, which I still need to check.

The shell path passes inColor to ImportShellFacesWithVisualization even though a local color exists. I pass color instead, which is probably the resolved or fallback value. Tests should import two revolution or swept surfaces that share one reversed curve and check that it ends up reversed exactly once. They should also check that shell faces get the resolved colour.